The event timer start methods in UI_ConsumedGemRewardEvent contain a check that looks like it cancels an existing countdown but only clears a field that is immediately overwritten. Readers are misled about what happens to a running timer. Please remove this misleading dead code.

Both StartEventProgressCountTimer and StartEventRestartCountTimer check whether mTimeCountCoroutine is non-null and, if so, set it to null. They then assign the result of StartCoroutine to the same field on the next line. Nulling a Coroutine reference does not stop the coroutine, so the block does nothing: the field ends up with the new handle whether the branch runs or not. It reads like a guard against overlapping timers, but it guards against nothing, and that is the confusion I want to remove.

I will delete the block in both methods and keep the StartCoroutine assignment exactly as it is, so behaviour stays the same. Stopping a previous timer with StopCoroutine would be a real behaviour change. Whether a second call can leave two timer routines updating the same labels still needs a separate look at the callers. No test should see any difference after this cleanup.